When the app reopens with a saved session, the startup sign-in breaks in several ways. If the server answers the device-token or version check with no data, the app stalls or throws instead of signing in again. Offline without a stored user, or after any error, it goes nowhere. The saved password also sits in plain preferences. Wanted: the password is kept only in the platform's secure storage, and reopening always ends on the home page or the login page.

On startup this view model reads Username and Password from Preferences and, when online, calls CheckUserTokenAsync. It then dereferences res1.Data.DeviceToken directly, so a response whose Data is null throws. The later version-check branch handles only the case it expects. When that check comes back without usable data, probably nothing happens and the user is left on the startup screen. Offline, it navigates only when UserID is set. The catch block is empty. So several paths leave the app with no page to move to.

The password storage is changing across the app. The login view model, the remember-me setter and the change-password flow are all moving to SecureStorage, so this file has to read Password with SecureStorage.GetAsync and write it with SecureStorage.SetAsync after a successful re-login. Otherwise it reads an empty value, or writes the password back into preferences. Because GetAsync can return null, I still need to check how LoginCheck treats a null Password. I'll use a null-conditional on res1.Data. When the version check doesn't pass, I'll fall through to LoginCheck and return, which signs in with the stored credentials rather than blocking. That matches the expectation that a failing version check shouldn't lock out a user who has a session. The offline case with no UserID and the catch block both navigate to LoginPage, so every path has somewhere to go.

A test should sign in, close the app and reopen it against a server that answers the version check with an error and null Data. It should assert that the app ends on HomePage, that the "Password" preference is empty, and that secure storage holds the user's password.